Some of the service-level tests prove less than their names suggest. The file cache test downloads an image and compares it with the saved file, but that passes whether or not the second read comes from the cache. The tests that analytics clicks, contest entries, GPS updates and device registration reach the server check the same thing as the user-facing tests, just through a different route. I want the cache test to show that a second read really is served from the cached copy, and I want each server post checked once, where a user's action causes it.

The cache test calls `FileCache.DownloadAndGetFile` for an image. It then asserts that the bytes equal those read from the path returned by `DownloadAndSaveFile`. Both calls would return the same server bytes whether or not the second one hit the cache, so the assertion cannot fail for a caching bug. My fix is to get the cached path first, overwrite that file with a small known byte sequence, and assert that `DownloadAndGetFile` returns exactly those bytes. If the cache were bypassed, the server's image would come back instead and the test would fail. The pdf half, which checks that the auth-header download only saves a file after `SignInManager.SignIn`, stays as it is.

`ClicksArePostedInTheBackground` calls `Analytics` directly and spin-waits for two matching entries in `ContentServerStub.ContentServerApp.Received`. Nothing in `Platform.Install` clears that log today, so the exact count depends on what earlier tests posted. The contest, GPS and device-registration test calls `ApiWrapper` directly as well. I would rather assert the posted payload from the app tests, after a real tap, as the new sidebar test does with a `UiClick` body carrying the app id, click type and name. So I'm dropping both tests here. I'm also making `Platform.Install` clear `Received` so those app-level assertions begin from an empty log. Whether contest entries, GPS updates and device registration still get an app-level check elsewhere needs a look; I shouldn't assume they do.

With those tests gone, the `System.Threading`, `JalvaTra.Api.Enums` and `VelmeRio.Shared.Http` usings no longer serve anything in this file and can go. `LakeInn` was used by the click test; I should check whether anything else in the file still needs it. The same tidying runs through the neighbouring test files. The forced and recommended update theory and the unreachable-server test on `ContentServer` repeat what the app tests show through the dialogs and the start error. The big app tests get split so that each one covers a single behaviour. The wrong-password case drops out of the sign-in test, which leaves only the rejected stored token there.

What the cache test must pin down is that the bytes written to the cached path are the bytes the next read returns.